When the price surcharge setting for the article export filter is entered with a decimal comma (for example "2,5"), as German users naturally do, it is not parsed and the surcharge silently becomes zero. Comma-formatted values should be honoured so exported prices carry the configured surcharge.

Right now the surcharge is read via NcBeispielEinstellung.WertLaden for EinstellungPreisaufschlag and the instance built by Instanz(ExportInterfaceItem, ImportInterfaceItem), then parsed by double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The invariant culture only accepts a dot as decimal separator, and NumberStyles.Float does not allow thousands separators, so a value like "2,5" fails to parse and lAufschlag stays at 0. The return value of TryParse is ignored, so nothing signals the failure. I want to keep the invariant parse, since switching to the current culture would make behaviour depend on the machine's locale and could break dot-formatted values already stored.

Instead I replace every comma with a dot before parsing, so both "2,5" and "2.5" give 2.5. Replace needs a non-null string, and since WertLaden may probably return null for an unset setting, I fall back to an empty string; that fails to parse and leaves the surcharge at 0 as before. A value with grouping plus decimals, such as "1.000,5", becomes "1.000.5", which the parse rejects, so it still yields 0; that is an accepted limitation. Tests should cover comma, dot, empty and missing values.